In the cash summary report, the query that selects an account's cash transactions keeps its results in a variable called `list`, which says nothing about what it holds. Give it a name that describes the contents, so the filtering and ordering steps read clearly. The report's output must not change.

The method takes the account's transactions dated from `From` to `To` inclusive and keeps only cash transactions that are not opening balances. When `Account` is `ChartOfAccounts.RetainedEarnings`, it narrows further to entries posted directly to that account. It then returns them newest first as an array. The variable holding all this is called `list`, yet it is never a List: it starts as a lazy query and becomes an array only in the retained-earnings branch. Calling it `transactions` says what it holds and matches the renames in the bank account transactions handler and elsewhere.

This is a pure rename. I leave the filters, the inclusive date bounds, the `.ToArray()` in the retained-earnings branch and the final `OrderByDescending` exactly as they are. Nothing else in the method refers to `list`, so nothing else has to change. To guard behaviour, a test could check that opening balances are excluded, that both boundary dates are included, that only direct postings survive for retained earnings, and that the order is newest first.